The iOS device details service fills the wrong fields of the shared connected-device details. Its named arguments (Cpu, Kernel, Socket, Sn, ScreenRefreshRate and so on) no longer match the fields that the details record and the Android side use. The screen resolution is even stored as a refresh rate. As a result, iOS devices either fail to build against the record or show values under the wrong labels. I want each iOS value to land in the field that means the same thing, so iOS and Android devices show up the same way in the details view.

Today the service reads the device from the transport and looks up an AppleDeviceCatalog profile. It then builds ConnectedDeviceDetails using CpuArchitecture, CpuCores, Cpu, CpuMaxFreq, DeviceClass, DeviceName, Os, Gpu, Kernel, Ram, ScreenRefreshRate, Sn and Socket, and sets Metal in an object initializer. Some of these pairings are simply wrong. The resolution, taken from device.Resolution and then profile?.Resolution, goes into ScreenRefreshRate. The device-class text sits where the record probably now expects a brand. Kernel and Socket are fields iOS has nothing for. The record probably now has CpuArch, CpuCoreNum, CpuInfo, DeviceBrand, DeviceSystem, GpuInfo, OpenGl, Resolution, SerialNumber and Vulkan. I still need to confirm that against its definition, because named arguments fail to compile the moment a parameter is renamed.

I'll keep the value logic exactly as it is and only retarget the names. CPU architecture becomes CpuArch, cores become CpuCoreNum, and the resolved CPU becomes CpuInfo. The class resource string goes to DeviceBrand, and the formatted OS version goes to DeviceSystem. ResolveGpu feeds GpuInfo, the resolution chain feeds Resolution, and the serial number with its deviceId fallback feeds SerialNumber. OpenGl and Vulkan get the same unknown placeholder (resource 1566581133) that Kernel and Socket had, since iOS devices report Metal instead. Metal stays in the initializer, fed by ResolveMetal. I could add a mapping layer or keep the old names as aliases, but the record is shared. Making every producer use the same names is simpler and keeps one shape for the view.

Edge cases carry over unchanged. An empty OsVersion, or one equal to the unknown value, still yields the placeholder resource rather than a formatted version. A blank SerialNumber still falls back to deviceId. With no catalog profile, CpuCoreNum and CpuMaxFreq fall back to unknown. Other places that build or read ConnectedDeviceDetails probably need the same renames, including the Android service, the view bindings and any tests. Usings shifted in neighbouring iOS files too, so I'll check the project still builds as a whole.

Tests should use a fake transport. They should check that Resolution takes device.Resolution first and then the profile value, and that SerialNumber falls back to deviceId. They should check DeviceSystem gives the placeholder for blank or unknown OS versions and a formatted string otherwise. They should also check that OpenGl and Vulkan carry the unknown value while Metal is set from the profile CPU.